In the alarm rules form, clicking another rule in the list, or clicking back on one, sometimes fails under Mono with an ArgumentOutOfRangeException. The form then does not show that rule's name, type state and ticked objects and recipients. Switching between rules should reliably show each rule's own details.

OnRulesBindingSourcePositionChanged fires while Mono's DataGridView is still entering the clicked row's cell. If the data set has changes, the handler may save them. It also calls AcceptChanges further down. Either step resets the rules list, so the binding source raises a Reset ListChanged and the grid rebuilds its rows mid-click. The grid then enters a cell of a row that no longer exists and throws. I plan to turn off _rulesBindingSource.RaiseListChangedEvents for the rest of the handler, so the grid never sees that reset, and turn it back on in a finally block so an exception cannot leave it off.

Muting the event also hides it from the form's own OnRulesBindingSourceListChanged. After AssignedDataFilter(true), I call that handler directly with a Reset ListChangedEventArgs, which keeps the form's reaction and skips the grid's.

A test should click from the new rule to another and back, checking the name and the ticked objects and recipients each time, and whether the type editor is enabled on the other rule.